The comments above the YRefPosition and XRefPosition enums in the RLRhoCdma1xev measurement namespace cite an internal bug-tracker number. That reference means nothing to readers of the source, so it should go. The explanation of why the enums exist stays.

Two enums, YRefPosition and XRefPosition, each have a comment starting with "Bug 83799 :" and then explaining that they were added to make the Center, Right, Left, Top and Bottom reference positions consistent across measurements. The ticket number adds nothing for someone reading the code. What it points to is not available or meaningful here, and keeping it clutters the useful part. I am dropping only the prefix and keeping the rest of each sentence as it is, since it still says why the enums exist.

This touches comments only. The enum members, their ScpiName attributes and values such as Bottom = 10 stay the same, so the SCPI mapping and compiled behaviour do not change and no test needs to change. It is probably worth searching the rest of the project for other comments that cite the same ticket so they can be cleaned up the same way. I am leaving that for a separate pass, though, because only this file is in scope.